When the table's CSV serialiser fails, WriteCSV quietly writes an empty file and returns it. Callers cannot tell that it failed and may ship an empty export. A serialisation failure should reach the caller, and no file should be written in that case.

Right now WriteCSV runs the serialiser inside a try with an empty catch (Exception). Any exception leaves the data empty, and execution continues to write and return the file anyway. The doc comment even describes this: an empty file is still written, and only file system errors reach the caller. The empty catch is the cause, because it turns a real failure into an output that looks valid.

The smallest fix is a bare throw in that catch, which rethrows and keeps the original stack trace. Removing the try/catch would behave much the same, but rethrowing keeps the spot where cleanup or logging could go later. Since the exception leaves the method before the write, no file is created. I also need to update the summary so it says serialiser errors propagate. Callers that relied on getting an empty file probably need a look. A test should make the serialiser throw, then check that WriteCSV throws and that no CSV exists in the directory.